Where the plate contour and cutout points go from world to local coordinates, the code builds a fresh XYZ copy of each point before passing it to pointWorldToLocal. The copy serves no purpose. Tidy these spots so the code reads plainly, with the exported millimetre coordinates left exactly as they are.

Today the outer-contour loop over pnts and the inner loop over cutouts[i] each build new XYZ(p.X, p.Y, p.Z) and pass that to tr.pointWorldToLocal. The result is then scaled by 304.8 from feet to millimetres. The copy has the same components as the source point. Passing the point itself gives the same input, as long as pointWorldToLocal does not change its argument. Revit's XYZ is, as far as I know, immutable. Still, I need to check the transform helper and make sure it only reads the point and returns a new one. This fits the other small tidy-ups: returning expressions directly instead of going through a temporary, and dropping a stray double semicolon.

I leave the 304.8 scaling and the zeroed Z in plocal_mm and lp untouched. A test should feed a known point through both paths and confirm the local millimetre output, and the cutout Point3d values, match what came out before. For example, a local X of 2.5 ft should still become 762 mm.